The form designer in Folha.Relatorio.WinForms builds its third-party picker from the `TerceiroTextBox` under `ELDETEC.Radar.Folha.Windows`. That control now lives in the shared `ELDETEC.Radar.Windows` namespace, so the form should point at the shared control and keep compiling with the other report forms.

Right now `InitializeComponent` creates `terceiroTextBox` as `ELDETEC.Radar.Folha.Windows.TerceiroTextBox`, and the field is declared with that same fully qualified type. The other report forms are switching their `terceiroTextBox` to `ELDETEC.Radar.Windows.TerceiroTextBox`, and `IdTerceiro` seems to be widening from `ushort` to `uint`. This designer file has to follow, or it will probably fail to build once the Folha copy is gone.

Because the designer writes fully qualified names, a using directive won't help. I only need to change the namespace in the two places: the `new` in `InitializeComponent` and the field declaration. I can keep the field name, so the rest of the form and its layout code carry on unchanged. I still need to check any code-behind that reads `IdTerceiro` into a `ushort` variable, because the wider type could break that assignment. A build, plus opening the form in the designer, should confirm that the control resolves.